Every read of the Android device identifier leaves behind Java-side references to the Unity player class, the current activity, the content resolver and the Settings.Secure class. On repeated reads these unreleased references accumulate. They should be released as soon as the identifier has been fetched.

Right now the getter in Identifier builds four bridge objects in a row: the UnityPlayer class, the currentActivity object taken from it, the ContentResolver from getContentResolver, and the android.provider.Settings$Secure class. It then returns the result of getString for "android_id". None of these objects is disposed. AndroidJavaClass and AndroidJavaObject are IDisposable and hold JNI global references, so those references stay alive until the finalizer happens to run. If the property is read often, the references pile up.

Wrapping each one in a stacked using block ties its lifetime to the getter and disposes them in reverse order, even if one of the Java calls throws. That is simpler than a try/finally with four null checks. The return value is a plain string, so nothing escapes the scope. It is worth checking other callers that obtain currentActivity the same way for the same leak. A useful test reads the property many times on a device and confirms it still returns the same non-empty value without reference-table growth.